The console harness for the app's home page can show the product grid, but it has no way to trigger the page's pull-to-refresh. Add a "refresh" command that behaves like a pull on the grid and then prints the reloaded products. This lets the reload path be exercised and watched by hand.

Today the harness finds the grid, prints the products whenever the grid's ItemsSource changes, sends Appearing, and waits on `shown`. Its read loop then ignores every line except "quit". To drive a refresh the way the platform does, I set IsRefreshing on the page's single RefreshView, found through Views(page). I don't call the page's command directly, because that would skip the RefreshView-to-command binding. For the same reason, MainPage has to create RefreshCommand before InitializeComponent, or the XAML binding probably reads null. Refresh edits the same list in place, so ItemsSource doesn't change and can't signal completion. Instead I watch IsRefreshing: on true I print "(refreshing)", on false I call Show(). The loop waits on `shown` after each refresh. I split lines into words so that more commands can be added later.

A test should set IsRefreshing and wait until it goes false. It should then check that the page's IsRefreshing is false too. The product ids should match what was loaded before, but the product objects should all be new, since the list is reloaded into the same instance.